When the login page animates back in, its children slide in one after another. Today the anchors of all of them switch back to updating as soon as the first child's slide finishes. NGUI then pulls the children that are still tweening back toward their anchors, so the animation jumps. Hidden children are also never held. Anchors should stay held until every child has finished sliding in.

In LoginShow, PageAnimation sets updateAnchors to OnStart on the rects found by GetComponentsInChildren<UIRect>(). That call skips inactive objects, so children that are still hidden keep OnUpdate. Each child's TweenPosition gets the same finished callback. The callback resets every rect to OnUpdate and destroys the TweenPosition on the page object itself, not on the children. The children's delays step up by 0.2s per index, so the first callback fires while the later children are still moving. I will pass true to GetComponentsInChildren so hidden children are held too. I will attach the cleanup only to the last child, which has the largest delay and ends last, and have it destroy each child's TweenPosition.

The test I'm adding uses the path that returns from the phone input. It waits until the User tween is disabled, then asserts that the Password sprite is still at OnStart. It then checks that the page ends up in its final state.